The ReportType enum has built up several names for the same printed reports, such as ALaSold, FACTURA, FacturaClientCazare, Custom and FACTURA_PERSONALIZATA for invoices, and Nota versus Comanda or frmBucatarie for others. Each form keys settings and printers differently. Consolidate to one consistent name per report.

In this form, the printer switch sends ReportType.ALaSold to globalShare.DefaultPrinterName and ReportType.Custom to ConfigGlobal.ImprimantaImplicitaFacturaCustom. The dictionary of SetariRaport entries also special-cases Custom. Once the enum is reduced to consistent members, those old names no longer exist. The standard invoice becomes Factura and the custom-format invoice becomes FacturaCustom. So I map ALaSold to Factura and Custom to FacturaCustom, and the printer each one picks does not change. Any other type still falls to the default branch with the default printer.

The other forms need the same pass. FACTURA, FACTURA_PERSONALIZATA and FacturaClientCazare become Factura. Nota becomes NotaPlata, and Comanda and frmBucatarie become ComandaFerma. The custom reports there also switch from DtDetails to a Details row list.

One thing to check: the settings loader passes ReportType.NotaPlata.ToString() as REPORT_NAME. Stored rows under "Nota" and the other old names probably need renaming too, or their settings will not be found.

A test should confirm that FacturaCustom still routes to ImprimantaImplicitaFacturaCustom and Factura to the default printer.